The DALI device tree editor repeats the same bare numbers in every add, delete and clone handler. The tree positions of the ECG and Sensors category nodes appear as 0 and 1, the first port appears as 0, and the per-port and per-sensor limits appear as 64 and 4. Nothing ties these copies together, so a changed limit or tree layout has to be found and edited in many places, and a missed copy fails quietly. Each of these values should be defined once and shared by every handler. Behaviour should stay exactly as it is today.

The handlers in this form find tree nodes by fixed position. A port node's child at index 0 is its ECG category, and the child at index 1 is its Sensors category. Sensors sit at level 2 under that category, and their instances sit below them. b_addECG_Click, b_addSensor_Click and b_addInstance_Click check SelectedNode.Level and the index (or Parent.Index) against these literals. They then test capacity with a count plus the requested batch against 64 or 4. The delete handlers and both clone handlers index tv_devices.Nodes[portIndex].Nodes[0] or Nodes[1] directly. The clone handlers also pass 64 to frmCloneCount and format 64 into the max-devices message.

The problem is not a wrong result today. The same meaning is spelled as a bare number in a dozen places, and a 0 can stand for either "first port" or "ECG category". When the ECG and sensor limits change, or the category order changes, each copy has to be found by hand. A missed one leaves the clone dialog, the capacity check and the error message disagreeing with each other.

I'll introduce named class-level constants: one for the ECG category index, one for the input-device category index, one for the first port, and one limit each for ECGs, input devices and instances. I'll replace every literal with the matching name. I considered an enum for the category nodes. TreeNode.Index and the Nodes indexer are plain ints, though, so an enum would need casts at every site for little gain. Looking nodes up by Name or Tag would be sturdier against reordering, but it changes how nodes are resolved, and that is more than this cleanup should do. I'm keeping ECG and input-device limits as separate names even though both are 64. They are separate capacities that may diverge, and the sensor clone path should report its own limit even though it reuses the ECG message resource.

Each replacement must keep the exact comparison. The add and clone checks reject only when count plus the batch exceeds the limit with a strict greater-than, so reaching the limit exactly is still allowed. The instance limit of 4 applies per sensor. Only the literals change. The four port-0 constants in the delete handlers need the first-port name, not the ECG name, even though both are 0. This matters most in b_deleteInputDevice's fallback, which selects Nodes[port A].Nodes[ECG]. In the same handlers the empty-list checks always look at the first port whatever port was edited. That deserves its own look and should not be folded into this rename.

Some comments still say "64" in prose, such as "Avoid exceeding 64 devices". They stay accurate for now but will go stale if a limit changes. The constants themselves have to be declared in this class. Other files that might hard-code the same limits probably deserve a search as well.

Tests should fix the boundaries. A port with 63 ECGs accepts one more and rejects two. A sensor with 3 instances accepts one and rejects two. The clone dialog receives the same maximum the capacity check uses. Add buttons refuse to act unless the correct category node, or a sensor under it, is selected. After deleting sensors, the selection and panel visibility behave as they do now.